The mailbox field code has local names that hide what they hold. One is `textFb2`, which is the texture a friend's profile picture loads into. Another is a generic `str` parameter that is really the sender's name in the "has sent/requested you a …" message. The names should say what they mean, so the image loading and message building read clearly. Behaviour must stay exactly the same.

In MailBoxFieldNew the picture coroutine makes a DXT1 `Texture2D` called `textFb2`. It waits on the `WWW` request, builds `myDP.sprite` from that texture, then loads the downloaded bytes into it. `SetTheMgs` takes a `string str` and joins it with the request type and item type to set `msg.text`. Neither name tells a reader what the value is. The "Fb2" suffix is unclear and only hints at Facebook, and `str` hides that it is the sender. I'll rename them to `texture` and `fromName`. This is a rename only, done alongside similar renames in FBFrndsLevelBased, MailBoxManagerNew and InviteLifeImage.

I am leaving the order of `Sprite.Create` and `LoadImageIntoTexture` as it is, and I am not touching the hard-coded DXT1 format, because this pass is about names, not behaviour. `SetTheMgs` is private, so only callers in this class can be affected. Renaming a parameter changes nothing at a positional call site, but I should check for named arguments. The check is simply that the project compiles and a mailbox row still shows the sender's picture and the "X has sent you a …" text as before.